The task manager's filter starts with no resident statuses selected. The filter dialog therefore opens with every resident-status box unticked, and a user has to tick boxes before the list shows anything sensible. The filter should instead start out covering every resident status the dialog offers, Discharged included. Because the dialog wants a discharge date whenever Discharged is ticked, the default should also supply one, covering everyone discharged up to today. That way the dialog can be opened and saved as it is without being refused.

Today `TaskManagerFilter` starts with an empty `residentStatus` list and no `DischargeEndDate`. The UI test works around this. It ticks `cbxInHouse` itself, sets Active or Completed, and clicks `btnSave` synchronously from inside the modal handler. I want the defaults to list every status tag the dialog's boxes carry (1, 10, 11, 80, 90, 100) and to set `DischargeEndDate` to `DateTime.Today`. Without that date, a ticked Discharged box would probably make the dialog refuse to save. The dialog's own loading and validation code probably needs a look too, to be sure it reflects these defaults.

The test then has to change shape. Rather than a bool for completed or not, `filtered` takes an action that adjusts whichever boxes a case cares about and leaves the rest at their defaults. If a save is refused, a message box pops up and the dialog closes without saving. So the modal handler answers only the first `frmTaskManagerFilter` it sees, marked through `Tag`, and simply closes any other form, such as a refusal box. That keeps the test from hanging. I post the save click with `BeginInvoke` rather than calling it inline, so it probably runs only once the dialog is fully up and its defaults are loaded.

The test should pin down three things. With Active ticked and Completed unticked, "Weigh resident" is absent. The reverse shows it. With every resident status unticked except Discharged, the list is empty, since no in-house task belongs to a discharged resident. That last case also shows the default discharge date lets the dialog save.